The employee form's grid control and its main view go by gridEmployee and viewEmployee. Those names don't follow the abbreviated prefixes used for the form's other controls, such as btnExportExcel and pnlCommands. Please rename them to grdEmployee and gvEmployee in every part of the partial class that uses them, so the form reads consistently and still builds. How the grid looks and behaves should not change.

The grid layout setup does two things with the old names. It passes Me.gridEmployee through Holder32 and GridViewDirectCaster to get the main view. It then reads Me.viewEmployee directly to apply the row font and the auto-width setting. The same two names appear in the other parts of frmEmployee: the close handler that stores DatabaseModule.UserName, the load path that binds and summarizes the grid, the column setup, and the Excel export. This is a rename only, so every reference has to move together. If one file keeps gridEmployee or viewEmployee, the build breaks.

The field declarations probably sit in the designer part of this partial class and need the same rename. The Handles clauses and any event wiring that names these controls also still need a look. The load path now calls BuildEmployeeTable where it used to call LoadEmployeeTable. I have to make sure that method exists under the new name wherever it is defined. I don't reorder anything or touch the ResourceReader offsets or string-table entries, since behaviour must stay the same. A test should check that the form compiles, that the grid still binds and shows its group summaries, and that export and row selection still work.